The room pages no longer compile against the current Base library. Base.Util is a static class whose nested types and helpers (Rotation, MediaType and so on) the pages use, not a namespace, so the existing using directives for it fail. Several other imported namespaces no longer resolve either. The room state is also reached in ways that no longer build. The app needs to build again with camera toggling, zoom, snapshot resolution and content selection working exactly as before, because nothing else can ship until it does.

This file imports Base.Util as if it were a namespace. In the library it is a static class, so the directive has to become a static import to bring its members and nested types into scope. Other files have the same problem, and a few also import namespaces that are now gone, such as Base.Data, Base.Event, Base.Room, Base.Network and Base.Exceptions, plus some plugin namespaces. Those imports can simply be dropped. Where a nested type collides with a Xamarin.Forms name, as Rotation probably does inside a View, I qualify it as Base.Util.Rotation rather than leave the import to decide. Elsewhere CONTENT_TYPE.UNKNOWN needs a byte cast for SetCurrentContentItem, and the MediaState values are spelled ON and OFF.

Here four of the camera checks read this.RoomState.IsCameraOn. RoomState is becoming a regular class with a static Instance and a few instance members. The "this." form ties the lookup to a member of the page, and it is unclear whether that resolves once the type changes. I write these checks as plain RoomState.IsCameraOn in the snapshot-size toggle, the slider zoom handler, the voice zoom handler and the remote camera-off path, which matches how other code already reads the state. I still need to check that IsCameraOn stays a static member of RoomState, so that these calls bind to the type.

Nothing should behave differently. The snapshot toggle still restarts a running camera. Both zoom handlers still return early when the camera is off. The remote path still calls OnVideoButtonClicked only when the camera is on. The real check is that the solution builds. A quick manual run should cover zoom with the camera off, which must do nothing, and toggling snapshot size with the camera on, which must cycle the camera once.